Our UI test classes each carry their own private copies of the same little helpers: reading a private control off a form by name through reflection, running SQL against the main database, and similar. CalculoTests spells out the full GetType().GetProperty(..., BindingFlags.NonPublic Or BindingFlags.Instance).GetValue call inline every time it needs a button or text box, and it keeps an unused Executa wrapper. The same code is duplicated with small differences across the other screen test classes. Please have these tests use one shared way of reaching private controls, so they stay short, consistent and easy to maintain.

In CalculoTests the calcularButton is fetched twice and ConsultaCalculoForm's codigoTextBox once. Each fetch is an inline reflection call on the concrete form type with NonPublic Or Instance, and it only looks at properties. The class also declares a private Executa wrapper around Dapper that nothing in it seems to call. The inline BindingFlags calls are why it imports System.Reflection. The other test classes have their own versions of the same helper: Ctl in TelasA1Tests, X in TelasA3Tests and LotacaoTests, and Privado in DialogosCalculoTests. The X form checks public and non-public properties first and falls back to fields.

I'm moving to a single shared X(f, nome), available to every test class, and calling it X(f, "calcularButton") and X(f, "codigoTextBox"). I'm keeping the existing CType casts to ToolStripButton and TextBox because the helper returns Object. Doing the work from f.GetType() with a property-then-field lookup covers everything the inline calls covered, plus controls the designer emits as fields. Keeping the per-class copies would let them drift, and Privado is already narrower than X. Once this is done, the System.Reflection import and the dead Executa in this class can go.

I still need to confirm that the shared module defines X, and probably Executa, Valor and Contexto too, in a place every test class can reach without qualification. I also need to check whether other classes still refer to the names being removed, such as Ctl and Privado. The behaviour of the tests must not change: the same controls are clicked and the same dialog texts are captured. The existing assertions already pin that down, so running the suite should show identical results.